The generated entity and enum definitions the AMS data layer depends on now use different member names. Field indexes carry a "fld" prefix, and several other enums have been renamed or moved. The configurable home-page report block code still refers to the old names, so the data project no longer builds. Every reference in this block code needs to move to the current names without changing behaviour: which layouts count as active, which groups are offered, and the default preference values written for new blocks. Existing saved preferences must keep reading the same way.

Today the report block code asks the ORM for specific columns by field index. It checks whether a layout is active with ReportLayoutFieldIndex.IsActive and loads groups with GroupFieldIndex.GroupId. It also compares against or returns several enum values: CodeId_GroupType.Usable for the group filter, WellKnownLayout.MedicalAthlete in the preference-saving switch, and PreferenceStringIds.Unknown as the "no preference" guard. The default-value switch uses AssessmentDefaultShowMode.AllPeopleAsResult, ConfigurableHomePageBlockViewMode.MemberView, ReportBlockGenders.Men and WellKnownLayout.ExportAssessmentByAssessment. None of these names exist under the regenerated definitions, so the file fails to compile.

The field-index changes are mechanical. The convention is now fldX, as the sibling files show with fldIsActive, fldGroup, fldLayout, fldPeriod and fldEntityType. The layout lookup becomes ReportLayoutFieldIndex.fldIsActive in both places. The group id column becomes GroupFieldIndex.fldGroup, which matches how the consultation-group code refers to the group id. The layout-active check keeps its shape: if Find returns false, res stays true, so a missing layout still does not hide the block.

The enum renames need more care, because several of these values are cast to int and saved in preference strings or compared against stored ids. For the group filter I plan to use CodeId_GroupType.AllCombined, and elsewhere the plain default becomes Standard, so I have to confirm that AllCombined means the same set Usable meant. The medical-athletes case in the switch on BlockSettings.ReportLayoutId becomes ConfigurableHomePageBlockCustomView.MedicalAthletes. The default report layout id becomes ExportSourceIds.AssessmentByAssessment. The gender default moves to CodeId_Gender.Male, and the show mode to AssessmentDefaultShowMode.All. The "no preference" guard compares against PreferenceStringIds.Lo, an odd-looking name whose meaning is unclear, so its underlying value is worth checking. The view-mode default becomes ConfigurableHomePageBlockViewMode.GridView. Because that name differs in meaning from MemberView, I need to confirm the integer matches, or that grid view is the intended default.

The obvious alternative is to add aliases under the old names to the regenerated enums so this file compiles untouched. I would rather not. Those enums are regenerated, so aliases would be lost on the next run. Other files are already being moved to the new names, so aliases would leave two vocabularies side by side. Updating the references directly keeps the code in step with the definitions.

Edge cases are about persisted data. Preference strings already stored for users hold integers for ShowMode, ViewMode, Gender and ReportLayoutId, and those must still decode to the same meaning. The medical-athletes switch case has to match the same ReportLayoutId as before, or those blocks would stop saving ShowMode, CurrentGroupMembersOnly and GroupIds and fall back to saving only the column count. The preference guard must still skip lookup for the sentinel id rather than for a real preference. Other callers of GetCommonGroups and the group-type defaults probably need the same renames, and any remaining references in files not yet touched still need a look.

A test should pin down the default preference values by their integers for ShowMode, ViewMode, Gender and ReportLayoutId, so a silent renumbering shows up. It should also check that a block whose layout id is medical athletes round-trips its extended preferences. Finally, it should confirm that a missing report layout leaves the block visible while an inactive one hides it.